Callers of the shared GUI control each use their own name for the same on-screen guide pointer and for the partner/item detail popup, so the names say different things about one behaviour. The stage-ready screen should use the shared control's single names for these, so the guide pointer and the partner detail view work as they do everywhere else and the code builds against the shared control.

On the stage-ready screen, a non-null guide target leads to a call on `GetCommonGUIControl().ShowGuide(false, target.transform, false)`. The partner slot in the item list, and the dropped partner icon in `TouchDropPartnerSlotInList`, both call `ShowPartnerDetailPopup` with a one-element `int[]` holding the partner ID, then false, false, `string.Empty`, false, false. Other screens reach the same guide pointer under many names: `ShowFingerGuide_UnderArrow`, `GetBlockIconSuperimposeRoot`, `makeEffectTargetAnyUIWithoutTween`, `GetContourTarget`, `CreateArrow`, `MakeBlinkMark` and `ShowPlasmaCapsule`. Every one takes the same shape, a show/hide flag, a target transform and a trailing flag, and returns a `GameObject`. All of these calls are moving to `ShowGuidePoint`, and the popup call is moving to `ShowItemOrPartnerListUI`.

The arguments stay exactly as they are, so this screen only needs the method names changed. The guide call keeps `false` as its first argument, and the popup keeps its argument list and its `partnerID != 0` check. I won't add wrappers or keep the old names as aliases, because that would keep the naming split alive. The other changed screens and the `CommonGUIControl` definitions still need a look so nothing calls a name that no longer exists. A test should confirm that tapping a partner slot with a non-zero ID, or a dropped partner icon, opens the detail view for that ID, and that the stage-ready guide call still points at the target's transform.